Setting the collection properties EventElementMappings, FieldMappings, FireAndForgetMethodMappings, MethodMappings and TriggerMappings by name on this AUTOSAR implementation class adds the items, but the method still reports failure. Callers that trust the result, such as generic import, copy or editing code, then treat these properties as unsupported. A successful assignment should report success, as other handled properties probably already do.

The name-based setter checks propertyName with a chain of if blocks. For each of these mapping collections it walks the supplied enumerator with iter.Current and adds every element, for example EventElementMappings.Add(newEl). Then control leaves the block and falls through the remaining checks to the final return false. The elements really are added, yet the caller is told the property was not handled. That is a false negative. It may make a caller try a fallback, log an error, or add the items a second time through some other path.

The direct fix is to return true right after each loop, the same way a fully handled branch should end. I prefer this to reworking the chain into else-if, because an early return also stops the later checks from running. I still need to look at the ServiceInstanceRef branch and at any sibling generated classes that use the same pattern, since they probably share the omission. A test should set each of the five collections by name and check two things: the method returns true, and the collection holds exactly the supplied elements with no duplicates. An unknown name should still return false.